Across the codebase, call sites are full of redundant upcasts before method calls. Examples are casting a state to ControlNode just to call IsVisible, casting a JumpRaceState to RaceModeState just to call GetRaceType, and casting to JumpSettings before ApplyLayout. These casts add noise and make the code harder to read and review. The calls should read directly, with behaviour left exactly the same.

In the jump-recording code, `this.simulationState` is cast to `ControlNode` before `IsVisible()` is called. This happens in two places: the block that adds a jump to the live telemetry data, and the every-100-frames position save for non-replay runs. `this.Timing` is also cast to `RaceModeState` to call `GetRaceType()` when it is passed to `AddJump`. Elsewhere in the same block, `this.Timing.TrackId` and `this.Timing.GetTournamentId()` are already called without any cast. That probably means `Timing` is a `RaceModeState` subclass and `simulationState` derives from `ControlNode`. If so, both casts are compile-time no-ops. I should check that neither type hides those members with a `new` declaration, because then dropping the cast would change which method is bound.

I am removing the casts rather than adding helper wrappers or pattern matches. An upcast to a base class cannot fail at runtime, so nothing guards on it, and removing it keeps the semantics identical. The same cleanup applies in the other files: race pause and replay states, the options screen, the HUD, the chat contacts code, and the `(object)` cast in `DigaSender`'s ternary, which C# 9 target-typing handles. No new test is needed beyond building cleanly. Existing race and telemetry tests should still pass, and replay-mode runs should still skip the position save.